The team-application tip icon (入队申请) and the red dot on the main panel stay visible when they should not. They only clear when the last application is answered. If the player leaves the team, or a refreshed apply list arrives empty, both linger with nothing behind them. Whenever no applications remain, both should disappear. A stale tip and dot mislead the player.

Today the tip is cleared in one place only. In the handler that drops an answered applicant from ApplyList, if the list becomes empty, it calls MainGUIPanel.RemoveTipIcon(TipsIconType.Team1) and ApplyTeamRed(false). Two other paths end with no applications. The team-reset routine zeroes FollowState, FollowTeamLeaderState and TeamMateState and refreshes the list. ResApplyTeamData replaces ApplyList wholesale from the server message. Neither touches the tip or red dot, so both persist. I'll move the two calls into one private helper. Then the three paths share one clearing step and cannot drift apart again.

The helper also checks that GUIManager.MainGUIPanel is not null before using it. The team reset or an apply-list response can probably arrive while the main panel doesn't exist, for example during a scene change, and the old inline code assumed it was there. In ResApplyTeamData I clear only when the new list is empty. A non-empty list should leave the tip as it is, and I'm not adding tips here. A test should cover three cases. Leaving a team with pending applications clears both the icon and the dot. An empty apply-list response clears them. A non-empty response leaves them untouched.